The relation classes in OBTELIO.DAL.RelationClasses build each ManyToOne relation by casting the fields returned from EntityFieldFactory.Create to the concrete EntityField2 type before pairing them. This ties every relation to one concrete field class, and an unneeded or wrong cast only fails at runtime. Relations such as NguoiPhapLy to GiayChungNhan and to Nguoi should build with the same field pairs, relation type and inheritance info, without relying on those casts. The same should hold across the other relation classes.

Right now every relation getter here, for GiayChungNhan and Nguoi, creates the PK-side and FK-side fields with EntityFieldFactory.Create using the matching FieldIndex value. It then casts each one to EntityField2 before calling AddEntityFieldPair. The rest of each getter builds the EntityRelation as ManyToOne, sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity through InheritanceInfoProviderSingleton, and returns it. None of that needs to change. The cast is the only fragile part. It assumes the factory hands back that exact concrete class. If the factory's return type can be passed to AddEntityFieldPair directly, the cast adds nothing except a possible InvalidCastException.

I'm dropping the casts and passing the factory result straight through. Another option would be to switch everything to the static accessors, such as DangKyCongTrinhFields.CongTrinhXayDungId, which some relation classes already use on the FK side. That would change more code than needed, so I'm leaving those mixed forms alone and only removing the casts. One thing to confirm is which AddEntityFieldPair overload the compiler picks once the casts are gone. Probably there is a single fitting overload, but I should make sure an interface-typed argument doesn't resolve ambiguously or to a different overload.

The same edit has to go into every relation class that uses this pattern. That includes the DangKyCongTrinh, DangKyRung and DangKyThua relations, where some pairs cast only one side. A test should build each affected relation and check three things: the field pair links the right PK and FK fields, the relation type is ManyToOne, and the inheritance info names the expected entities, for example "GiayChungNhanEntity" and "NguoiPhapLyEntity".